The master classes clsCLASS, clsMAKER, clsSIIRE, clsTANTO, clsTENPO and clsHINBAN each hold a copy of the same reader loop in fncSQL_DataTable_Index_Get. Each copy runs a company-filtered query, clears the caller's table and copies matching columns into it. Only the SQL and the log ID differ. I want this logic in one place so a future fix lands once, while each class behaves exactly as it does today.

Each fncSQL_DataTable_Index_Get builds an OracleCommand on mcnnMate and binds KAISYA to the company number. It clears dtbTable and, for every row read, copies drd(col.ColumnName) into each column the caller's table defines. It returns True, or on any exception logs through mobjcommDB.psbログ出力ERR with its own class name and the SQL and returns False. The six copies differ only in the SQL text, the company field (mintKaisya or mintKAISYA) and that class name. Since all of them already hold mobjcommDB, the shared routine belongs on the common DB class beside psbログ出力ERR. It takes the connection, SQL, company number, target table and program ID, so the log still names the calling class.

I keep the table-driven column mapping. Returning a freshly filled table would break callers that pass in a typed, pre-shaped DataTable. The shared routine binds the parameter through Parameters.Add("KAISYA", value) rather than constructing an OracleParameter. That should bind the same way, but it is worth a quick check. A test should cover several things. Rows come back in query order. The table is cleared even when the query returns no rows. A column the query lacks makes the routine return False with the error logged under the caller's ID. Any other callers of the old per-class code probably need a look too.